Several small problems in the Setup form need fixing. A password longer than 60 characters, when the user accepts "change it to the previous value", should only ever put back what was there before, and must not unlock the settings when they were still locked. A data folder typed without a closing backslash should still lead to the data files after saving. A dealer number should not keep stray spaces the user typed. The last rate box should be checked on leaving, like the others. The form should also clean up in the usual order when closed.

Today editPassword_leave, on Yes, sets the box to LANBEREX_Files.Password whatever state the form is in. Before the settings are unlocked, that fills the box with text the user never typed, and a later passwordEntered then treats the settings as unlocked. The "previous value" only makes sense once the user is in. I use buttonSave.Enabled as the unlocked signal, since that is what passwordEntered flips, and put back an empty box when it is false. I update the comment to say so. A test should type 61 characters, answer Yes, call editPassword_leave and then passwordEntered, and check that buttonSave stays disabled. After that, the wrong-password and right-password steps should behave as they do now.

buttonSave_click stores editFolder.Text as LANBEREX_Files.Directory. The file paths are then built by joining the directory and the file name with nothing between them, so a folder typed without "\" gives a wrong path. Adding the separator to every path would double it for folders that already end in one. So I add it once, when saving, only if EndsWith("\\") is false, and I reword the comment to say the folder is stored ending with its separator. The setup test should set editFolder to the data folder with no closing separator, save, and then look up part 123456 in the main window. The first line should start with the expected "*D1 0123456 WATER PUMP KIT".

In editDealernumber_leave the else branch pads to 6 without trimming. Leading or trailing spaces the user typed therefore stay, and the value can end up longer than 6. Trim before PadRight(6) fixes that. edit10r has no Leave handler wired in InitializeComponent, unlike the rate boxes it sits among. I hook edit10r_leave there, and I still need to make sure that method exists and does the same check the neighbouring boxes do.

Dispose currently calls base.Dispose(true) first, always with true even on the finalizer path, and only then disposes components. I reorder it to the usual pattern: dispose components when disposing, then call base.Dispose(disposing). I also drop the comment that described the old order. The PO create form gets the same treatment, so the two forms stay alike.